Every catch block in the help desk's security screens, and across the other modules, reports failures through a static helper whose class name, LorvaTro, says nothing about what it does. Anyone reading or reviewing the error handling has to look the class up before they know it logs the error and shows a message box. The helper should carry a plain, descriptive name that says it logs errors. Every call site should use that name, and logging and message-box behaviour should stay exactly as it is. The solution must still build with no leftover references to the old name.

In this security file, every event handler and helper wraps its work in a try/catch. The catch calls LorvaTro.LogErrorWithMsgBox with the exception's ToString() and two context strings. Most of those calls pass "ErrorHandlingSample" and "ErrorHandling_Load". A couple pass "GroupsAndPrivileges" with "DeleteData" or "ErrorHandling_Load". One of the catches goes on to return false. The helper lives in the Garrario.HelpDeskBus.ErrorHandling namespace, which is clear from the places that call it fully qualified. Nothing about how it works is the problem. The problem is the name: LorvaTro gives a reader no hint that this is the error logger, and it appears in dozens of places.

I'm renaming the class to ErrorLogger and updating every caller. I considered two alternatives. One is a thin wrapper class with a good name that forwards to the old one. The other is a using-alias in each file. Both leave the unclear name in the codebase and add indirection for no benefit, since the class is internal to the solution. A straight rename is cheaper to maintain, and the compiler will catch anything I miss. The method name LogErrorWithMsgBox already says what it does, so it stays.

I'm keeping the rename purely mechanical. Each call keeps the same three arguments in the same order: the exception text, the form label and the method label. Each catch keeps its shape, including the one that returns false afterwards. The context strings in this file are often generic and don't match the handler they sit in. Correcting them would change what ends up in the log, so that belongs in its own piece of work, not in a rename. One of the other callers passes only the exception message or inner message instead of the full ToString(). That also stays as it is.

The call sites come in two forms. Most rely on a using directive and write the short class name. Some write the full Garrario.HelpDeskBus.ErrorHandling path inline. Both forms need updating, along with the class declaration itself and its file if the file is named after the class. Many other files beyond this one call the helper, in the Security, Customers, Query, Issues, IssueTables and Common namespaces. Any reference I miss will fail to compile, which is the safety net here. I should also search for the old name as a plain string, in case something refers to the class through reflection, configuration or documentation comments. The compiler would not flag those.

Indentation varies between tabs and spaces from one call site to the next. I'll leave the surrounding whitespace alone so that each call site only changes by the identifier.

For verification, the first check is a clean build of the whole solution, followed by a text search confirming the old class name no longer appears anywhere. A test should call the logger by its new name with a known message and context strings, and confirm the entry is written the same way as before. If the message box can't be suppressed in a test run, the logging part can probably be tested on its own. Beyond that, it's worth forcing a failure in one of the security screen's handlers to confirm the user still sees the message box and the form stays usable.